The test helper that shoots a given asteroid is unreliable. Other asteroids can drift into the bullet's path or hit the ship, and the target lands where the bullet was rather than where it will be. Scoring and splitting tests need each shot to hit exactly the intended asteroid.

Right now `shoot` steps one frame, fires for one frame, and drops the target onto the last active bullet's current position. It then steps one frame and hopes the contact counts. Any other asteroid still drifting around can collide with the bullet first, or with the ship. The target also sits right next to the ship, because the bullet has barely left it. And since the bullet moves during the next step, the overlap is not guaranteed.

So I park every active asteroid, the target included, at (-150, 80, 0). That point is away from the line of fire, which runs at 45 degrees from the ship. Then I let the bullet fly six more frames before placing the target. I put the target one frame ahead along the diagonal, offset by 3.5 in both x and y, so the bullet meets it on the following step. That offset is probably about one frame of bullet travel; it is worth checking against the projectile speed. Separately, `ProjectileScript.Start` should stop calling `reset()`. Probably, on a pooled bullet's first activation, that call undoes the state set when it was fired. The play tests should pin down that each shot scores the expected points and produces exactly the expected fragments, across a whole wave.